Several test classes each build their own fake device: a temporary directory holding a PlayerPrefs file, with the tutorial flag and boost storage lines written out by hand. They also each fetch the game mode and other manager singletons through the same reflection code. I want this plumbing written once and shared, so each test states only the prefs it cares about.

In this test, the refund case creates a temp subdirectory prefixed "derby" itself. It writes playerprefs.txt with the GARAGE_CARBOOSTSTORAGE line and then the theory's boosts string, and passes that directory to TestGame. Other test classes repeat the same pattern. DrivingTests and DerbyTests each keep their own Player helper and a GameMode lookup that goes through GetProperty("Instance") with FlattenHierarchy. The copies drift. Some prepend TUTORIAL_STARTED and some do not, and newline handling differs. So I am adding shared members on TestGame: a Device builder that takes pref lines and returns the directory, a TutorialStarted constant, Player, GameMode and Instance. Each caller then shrinks to one expression, and System.IO drops from these files.

In this file, the call becomes TestGame.Device with the storage line and the boosts string as separate arguments. This test never had TUTORIAL_STARTED, so I leave it out here and make that prefix opt-in rather than the default in Device. The boosts value may be an empty string. Device probably needs to tolerate an empty line and still give one pref per line. The existing tests, unchanged in their assertions, are what pin this behaviour down.